Editing a holiday that is already stored, through its card opened for that date, needs test coverage. Changing only the name and pressing Save must update the existing row's description and show no message box. The dialog must close with OK, and no duplicate row may appear in the holidays table.

Opened with a date, F_DniSw_Add works as the card for a holiday that may already exist in fksDniSw. The nearby tests cover other paths that end with the table empty. No test yet covers editing an existing day, where the save has to update the row instead of inserting a second one. If btnSave_Click treated the date as new, it would probably either raise a duplicate-key message box or leave two rows. The existing test helpers can catch both.

I'll add a test that clears fksDniSw and inserts one row for 2026-11-11 with a short description. Using WatchBoxes, it opens the card for that date, changes tbNazwa to a longer name and invokes btnSave_Click. It then pins four things: no message box appeared, the DialogResult is OK, Opis for that date holds the new text, and the row count is still one. The Polish diacritics in the name also check that the text reaches the database without being mangled. Whether the form's save code already handles this case still needs a look. The test will show it either way.